In the contact preview, clicking a Skype contact relabels the Note row "About Me:" and the Anniversary row "REV". Those captions then stay for every contact clicked afterwards, so an ordinary contact's note and anniversary appear under the wrong headings until the UI language is changed. Each contact's preview should show the captions that fit that contact. Skype cards keep their special captions, and all other contacts go back to "Note:" and "Anniversary:" no matter what was shown before.

In the contact preview's fill routine, the Skype branch sets lblNote.Text to "About Me:" and lblAnniversary.Text to "REV". Its comment says only ChangeLanguage restores the normal captions. Before the per-source branches run, the routine already clears objGsuitContactView and resets tbxAnni to "", because the Skype branch may write its REV value there. The captions are never reset in that spot, so they leak from one contact to the next.

I'll reset both labels in the same place as tbxAnni, before the branches run. lblNote gets ResourceFetcher.ContactProperty.CONTACT_NOTE_LABLE and lblAnniversary gets CONTACT_ANNIVERSARY. The Skype branch runs after the reset, so it still overrides the captions for Skype cards. Using the resource strings rather than literals means the reset follows the current language, which ChangeLanguage probably also draws on. The other option is to restore the captions in every non-Skype branch, but that spreads the fix around and misses any path that takes no branch at all. One reset up front covers every case, including a branch that throws and is swallowed by the inner catch. I'll also update both comments so they say the captions are restored for every contact.

The test writes a two-card vcf: a Skype card with X-SKYPE-USERNAME, then a plain card with a NOTE. It scans the file and waits until the Skype contact is previewed. It checks that lblAnniversary reads "REV", then clicks row 1 and waits for tbxName to show "Gina General". It then asserts lblAnniversary is "Anniversary:" and lblNote is "Note:". Those expected literals assume the resource values in the test culture, which I should confirm.